The rules tests leave two small model pieces unchecked: what a PMOC checklist field hands back as its object value, and the getters a part (Peca) exposes. Coverage should pin both down, so that a broken checklist payload or a wrong part display shows up as a failing test.

The rules tests already cover the next-date logic through Next, for example "2027-01-01" with "A" giving "2028-01-01". They do not check what PmocField.GetObjectValue returns. I am adding that check to the same test, since it is the same rule seen from the payload side. A field built with value "1", date "2027-01-01" and period "M" should give an object whose "value" is "1" and whose "data" is the next monthly date, 2027-02-01. I read the object through JObject.FromObject so the test looks at the serialized shape the server receives, not at the members of the CLR object.

For Peca, I add a new fact. It builds a part with known dates and compares every getter in one array assertion: GetPeca, GetMarca, GetModelo, GetNSerie and the two warranty getters. The warranty getters should format their dates as yyyy-MM-dd. One array keeps the test short and shows every mismatch together. The other test suites are gaining outage and error-path tests, and these unit checks cover the model layer beside them.